If a query fails in SelectToDataTable or ReturnDataSet, the shared connection stays open and every later call on the same object breaks. SelectToOleDbDataAdapter also returns with the connection still open, so each caller has to close it. Every helper should leave the connection closed.

Today SelectToDataTable and ReturnDataSet call Connection.Open, fill, then Connection.Close in a straight line. When Fill throws, for example on a missing table, the close is skipped. The object keeps one shared Connection, so the next Open on it probably fails because it is already open. SelectToOleDbDataAdapter opens the connection and hands back the adapter with it still open. That is why the sample program calls adapter.SelectCommand.Connection.Close() itself. I wrap the fill in try/finally so the close always runs. I also close the connection inside SelectToOleDbDataAdapter before returning, because Fill opens and closes a closed connection on its own. I keep the shared Connection field instead of building a new connection per call, since the class is designed around it.

The sample no longer needs its manual close, so I drop it. I shorten the ReturnDataSet output to a row count and remove the file-path constructor line to keep the sample focused. Tests should check three things. A query on a missing table throws. A valid query right after it still returns both rows. ReturnSqlResultCount works after an adapter from SelectToOleDbDataAdapter has been filled.